Nothing checks in-process that the "UI Slot - T1 - Build - Configuration" button stays off the UI until a game session begins. Calling ModLoader.Init from the test process also needs to work. I want a test that pins the button's timing down.

Today ModLoader.Init logs the start message and calls RuleGetter.Register. It forwards Game.Session.Begun to OnSessionBegin. Then it walks every assembly in the AppDomain, calling GetTypes on each and looking for static methods marked with AssemblyMainAttribute. Inside a game build that list is small. Inside the test host it probably also holds the runner's and other unrelated assemblies. GetTypes on those can be slow or can fail to resolve dependencies. Only Blizzard itself, or an assembly that references it, can carry the attribute. So I filter to the assembly of typeof(ModLoader) plus any assembly whose referenced names include Blizzard's simple name. I prefer this to swallowing ReflectionTypeLoadException, which would also hide real failures in mod assemblies. An assembly that reaches Blizzard only indirectly can't apply the attribute anyway.

The test calls Init and LoadSprites, then loads the UI scene and asserts the Configuration slot under Buildings is absent. It then begins a session, reloads UI, and asserts the slot is present. It runs in the test's own process because the game program begins a session on every UI load.